Segment questions only hold their question text, so a question such as "Your role?" cannot carry the fixed set of answers participants may choose from. Segment questions should be able to hold a list of allowed answer options, which are kept when data is loaded and saved, so choice-style questions work.

The test fixture in RenleDex.Standard.Tests builds a JSON document with Participants, rules, Points and SegmentQuestions. It uses it to check that data survives loading and storage in a temporary folder from Directory.CreateTempSubdirectory. Right now each segment question has only an Id and a Question string. So the model has no place to keep answer choices, and any options in stored data would probably be dropped when it is read back.

I plan to give the segment question model a list of option strings. The fixture's single question then becomes "Your role?" with the options "Speaker" and "Guest". A list fits better than a delimited string because the JSON already uses arrays elsewhere, and it avoids escaping issues. Older data without the options field still has to deserialize, so the property should probably default to an empty list and not null. The serializer code and the model class elsewhere need a look. The test should pin down that both options come back in order after a round trip.